The board layout providers do not agree on the names of the tuple elements they return. StarterFor's second element is called Note, and in one board it is a nullable Note. The file filters use Label with Pattern, Extensions or Filter. Every board, MACH2000A included, should use the same names: Bundle and MachineName for the starter, and Description and Pattern for the filters. Then callers read one consistent shape whichever board they get.

In Mach2000ProgramLayouts, StarterFor currently returns (LayoutBundle Bundle, string Note). ProgramFilters and ImageFilters are lists of (string Label, string Pattern). Across the IProgramLayouts implementations the names have drifted. Mps2 calls the bundle Layout. Space uses string? Note and names the pattern Extensions. Scorpion1 uses Filter. I am moving the interface, probably, to (Bundle, MachineName) and (Description, Pattern). C# rejects an implementation whose tuple element names differ from the interface member it implements, so every board has to be updated together, not just this one. MachineName states what the caller is meant to use the second element for better than Note does, and Description says what the first filter string is. The bodies and the filter contents stay the same.

For this file the edit is only the renaming. Space's element is also becoming non-nullable. Its body, and any caller that tests for null, still need a look. I also need to check that callers read .MachineName, .Description and .Pattern, or deconstruct by position. A test could assert that each board's filters return a non-empty Description with a Pattern such as "*.gam". It could also check that StarterFor returns a non-null MachineName for a .gam path.